Cavalry is supposed to charge through an enemy, ride on to a spot well ahead of itself in its direction of travel, and then turn back and keep fighting. Nothing in the battle tests checks this today, so a regression in the charge-retreat-return cycle, such as retreating backwards, never returning, or leaving its retreat marker behind, would go unnoticed. It needs coverage for both facing directions.

The battle tests cover several story and battlefield flows but nothing about the knight's retreat after a charge. I want a theory parameterised by a direction sign, `ahead` of 1 or -1, so the retreat is checked for both orientations along z. I select Knight and Swordsman in the battlefield setup, then move them onto one line: the knight at z of -14 times `ahead`, the swordsman at -8 times `ahead`. That makes the knight's charge run towards positive z times `ahead`. After pressing StartBattle I run until the knight's state machine reaches NPCStates.Retreat, within the same 5-unit limit the other RunUntil calls use.

At that moment I read `RetreatPoint` from `GetBehaviouType()`. Its z offset from the knight, multiplied by `ahead`, should be between 19 and 21. The sign check catches a retreat point placed behind the knight. Next I run until the knight is back in NPCStates.Chase, which proves it comes back. Then I check that the point compares equal to null, meaning it was destroyed rather than left behind. Last, Host.Exceptions must be empty.